The FlexiBee import code has some clutter that makes it harder to read. Status messages are passed through String.Format even though they contain no placeholders, sometimes with an empty argument array. A StringBuilder is created and never used. The messages users see must not change, but the calls should be plain and the dead code gone.

In this import path every ReportStatus(0, ...) call wraps a constant Czech message in String.Format. Examples are "Nenalezena konfigurace FlexiBee.", "Chyba při inicializaci." and the two identical "Chyba v definici importu..." messages, some with new object[] { }. None of these strings has a format item, so String.Format just returns its input and only adds noise. There is also a StringBuilder named builder, declared before the XmlSerializer for Config, that the method never uses. The fix is to pass the literals straight in and delete the unused builder. The one risk would be a literal containing braces, because then String.Format could throw or change the text. None of these messages has any, so the output stays exactly the same.

The same cleanup fits elsewhere. The write-processor lookup has a String.Format around "Nenalezen procesor zápisu.". The PUT request assigns data to a redundant sPostData local. The extension constructor assigns its two dictionaries a second time even though their field initializers already create them. A test only needs to check that each error branch still reports the same message text with code 0.